Some incoming networked life actions crash when the score panel is not present. These are the actions that set or clear the touch and cancel click handlers, update the icon, or start the glow. When _panelUIScore is null, these handlers throw a null reference and break action processing. They should simply do nothing to the panel when it is absent, so the action stream keeps running.

Each of these action processors calls _panelUIScore directly. The touch_ref handler stores _touchRef and then sets the touch click action. The cancel_ref handler wires a cancel callback that notifies the remote through Services.LifeClient.NotifyRemote. The ref-based clear handler switches on "touch" and "cancel". ActionUpdateIcon takes image_url, and ActionGlow starts the glow animation. None of them checks whether the panel exists. The panel is probably missing in some contexts, such as before the UI is set up, after it has been torn down, or in a scene without it. In those cases the coroutine throws instead of yielding, and that likely disrupts whatever executes the action queue.

I'll use the null-conditional operator on each panel call. It is the smallest change, and it keeps the non-UI side effects. Assigning _touchRef still happens, so later touch handling can still reference it. I'll leave the cancel lambda's NotifyRemote alone, since it is only built when the panel exists. I'm choosing not to return early from each coroutine or log a warning, because skipping the UI update is the intended behaviour, not an error. One thing still needs a check: whether the field is a UnityEngine.Object. If it is, ?. skips Unity's overloaded null check for destroyed objects, and an explicit null check may be needed. A test should run each action with the panel unset and confirm that the coroutine completes without throwing and that _touchRef is still set.